The specials screen code is cluttered with redundant casts. Button labels are written and read through a cast to TextView, and the gallery is cast to Gallery right after being fetched as one. The same noise shows up in other activities: needless int casts on MatchParent, a needless long cast on notification ids, and an `as TextView` on a button. These casts do nothing and make the code harder to read, and they may trigger compiler or IDE warnings. Please tidy them away with no change in behaviour.

The specials activity uses the button that holds the SpecialsMenuLabel in three places. Each time it gets it through FindViewById<Button> and then casts it to TextView before touching Text. The popup handler sets it to the chosen item text, the refresh path reads it back into currentPrices, and setup resets it to "All". DisplayItemDetail also wraps FindViewById<Gallery> in another (Gallery) cast before taking the Adapter. In Xamarin.Android, Button derives from TextView, so Text is already there on the Button. The generic FindViewById already returns the right type. None of these casts do anything at runtime.

I'm only dropping the redundant casts. The (SpecialsAdapter) cast on Adapter has to stay, because Adapter is typed as the base adapter and the indexer belongs to SpecialsAdapter. I'll keep the explicit FindViewById<Button> instead of switching to FindViewById<TextView>, so the code still says what kind of widget the label is. Behaviour stays exactly the same: the same view ids, the same strings, the same null handling around CreateSpecialList.

The other activities get the same clean-up. The (int) casts on LayoutParams.MatchParent go, because the constant already fits the int parameter. The `as TextView` on headerEventButton goes. The (long) casts on DeviceSendLogId go too, though that one needs a check that the property's type really converts to long without a cast, or the build will tell me. There is no logic to unit test here. A build plus a quick check that the specials label, gallery detail and notification acknowledge/dismiss still work is enough.